Finding CMake works differently in each place that needs it: wizards, package checks, the CMake build setup and the ccache setup all ask in their own way. Every caller should have one consistent way to find CMake, installing it when missing, and the ccache setup's default must follow that.

BuildCCacheEnvironment takes an optional scope of type AppDirectories.ArduinoToolIds, defaulting to ArduinoToolIds.Default. The reworked AppDirectories lookup now has only three modes, InstallIfMissing, LocateOnly and MaySeekConfirmationFromUser, so Default no longer exists and the signature has to move to one of them. Body and other parameters stay as they are; the debug-mode check is untouched.

I pick InstallIfMissing. It is the enum's first value, it is what the CMake build setup in CMakeConfigBuilder now passes explicitly, and it matches what BuildVariableResolver uses outside environment-scoped contexts. LocateOnly would quietly give no tool when CMake is absent, and MaySeekConfirmationFromUser could pop a dialog in the middle of a build. How scope is used inside the helper still needs a look, probably it is handed on to the tool lookup. Any other callers that relied on the old default should be checked. A test should confirm that calling without scope installs a missing CMake, and that LocateOnly returns without installing anything.